Converting an ItemID to its stored property value is awkward to call. Callers have to write the helper's full class-qualified name and pass the ID in, which is noisy at the many call sites. I want the string and Int64 conversions callable directly on an ItemID, with the same results as today.

Right now GetItemIDAsPropertyValue and GetItemIDAsInt64PropertyValue are plain public static methods in Meldanix.Configuration.Repository. Both take an ItemID and treat null and ItemID.None as the empty case. The string version returns "0" in that case, and the doc comment says this matches GetPropertyAsItemID reading 0 back as None. Otherwise it returns Convert.ToString(id.DatabaseID). The class is static already, so I can make both methods extension methods by putting `this` on the parameter. The bodies stay unchanged.

I prefer this to adding a method on ItemID itself, because ItemID lives elsewhere and should not know about property encoding. Existing static calls still compile. So I only switch call sites to the instance style where it reads better, and anyone calling from outside this namespace probably needs a using for it.

There is one edge case. Calling the extension on a null reference still reaches the null check instead of throwing. Tests should cover null, ItemID.None and a normal ID for both methods.